Several test classes each define their own private copy of the same small helper that cuts a play run's output into the pieces printed by each `show` command. The map tests also keep their own helper for building a HOME with a saved profile. These copies can drift apart, and every new test class has to paste them in again. There should be one shared version that any test class can call, next to the existing `Play.Run` and `Play.NewHome`. The split must behave exactly as it does today, so no existing assertion changes meaning.

In this test class, a private static `Shows(string output)` splits the run's output on the literal "scene " with `StringSplitOptions.None`. The tests then index the result: `shows[1]` is the first `show`, `shows[2]` the second, and so on. `.Last()` picks the final one, as in the Stone Hills title and time check. The main menu tests and the level_1 tests carry the same one-liner word for word. The map tests carry it too, along with a longer `Home(DIFFICULTY_NAMES, properties, settings)` builder. That builder saves a "Tom" profile through `CProfileManager` by reflecting on its `full_path`, `Instance` and `current_profile` fields, then restores `full_path`, `Instance` and `playerPrefs`.

Nothing is broken. The problem is duplication. Each class owning its own copy means a change to how output is cut would have to be made in four or more places. Any copy that is missed would shift indexes silently. Test code already calls `Play.Run` and `Play.NewHome`, so `Play` is the natural home for output-shaping helpers as well.

I will move `Shows` onto `Play` and have every class call `Play.Shows`. I will do the same with the map tests' `Home` builder as `Play.Home`. The alternative the code suggests is a shared base class for the test classes that inherits the helpers. That is heavier, and it couples unrelated test classes through inheritance. A static helper on `Play` matches how `Run` and `NewHome` are already reached.

The split must stay byte-for-byte the same. It splits on "scene ", with no trimming and no removal of empty entries. Element 0 must remain whatever comes before the first show. If it were dropped, or empties were removed, every `shows[n]` would move by one. `Assert.StartsWith("level_4", shows[2])` and `Assert.StartsWith("MapScene", shows[3])` also depend on each piece beginning right after "scene ", with the scene name first. For `Home`, the shared version must keep the try/finally that restores `full_path`, `Instance` and `playerPrefs`. A test that builds a HOME must not leak its profile manager state into the next one.

In this class, the work is mechanical. I delete the local `Shows` and replace each call at its sites: the Majong solve, the Stone Hills title check, and the Shard timer, Bang stars and pause/restart checks. This class also has its own HOME builder ending in `return home`, plus `NormalHome()`. Those probably save a profile in a similar way. It is worth a look at whether they could also use `Play.Home`, but I leave them for now unless they are plainly identical. The `using System` and reflection imports in each class need a check afterwards. Some may become unused once the helpers leave, but `StringSplitOptions` or `BindingFlags` may still be used elsewhere in those files.

No new test is needed. The existing assertions, which index into the split output at fixed positions, already pin down the behaviour. If all of them still pass after every class is switched over to `Play.Shows` and `Play.Home`, the shared helpers match what the copies did.